In the ADP1055 auto-setup flow, once current sense N1 turns have been entered and the setup is submitted, the page shows the turns count in its input voltage boxes instead of the input voltage. The input voltage should stay as entered, so users are not shown a wrong value.

In AutoSetupViewModel, index 0 of the load loop decides whether this is the first load by checking whether N1Input is null. On the first pass it fills TopoInputVal and Txtbx_InputVoltage from md_Declarations.Board. On later passes it fills both from a rounded N1Input. N1Input is the current sense turns, which is only assigned later at index 9, so after a user types, say, 3 turns and submits, the input voltage fields show "3". Both the check and the source value are wrong.

I'll use TopoInputVal for both. If it is null, I load from Board. Otherwise I round the value already in TopoInputVal and write it back to both fields, the same way the turns get rounded further down. In the existing test, I'll set N1Input to "3" before FourthPanelSubmitCommand and ApplyCommand. After that, I'll assert that Txtbx_InputVoltage and TopoInputVal are both "48", which checks that the turns no longer leak into the voltage boxes.